This file imports two namespaces that it probably no longer uses: the instrumentation engine SPI and the transaction entry point interceptor config. They add noise and couple the file to packages it does not need. The file should compile the same with only the imports it uses.

The file's using list includes com.alvirel.ee.agent.appagent.kernel.instrumentationengine.spi and com.alvirel.ee.agent.appagent.services.transactionmonitor.config.interceptor.transactionentrypoint. My guess is that nothing in the body refers to a type from either one anymore, perhaps because related code moved elsewhere. Dropping them makes the file's real dependencies clear and keeps it from being tied to those packages. The other imports (snapshot.callstack, transactionmonitor, common, jms.message, nonboot.spi, controller.api.constants) stay as they are.

Before I remove them, I still need to confirm that no type in the file resolves only through those two namespaces. That includes extension methods, which are easy to miss, and types that could become ambiguous once the set of namespaces changes. A clean build is the real check. No behavior changes, so no new test is needed, and existing tests should pass unchanged.